The script-cast control refers to its own namespace's analyzer through a redundant `using` alias, so call sites read `CastAnalysis.…` instead of the real class name. Use the analyzer's actual name everywhere so the code is easier to read and search, with no change in behaviour.

ScriptCastControl lives in the EvraTor.ScriptCast namespace, yet it carries an alias directive mapping CastAnalysis to EvraTor.ScriptCast.ScriptCastAnalyzer. The alias points back into the same namespace, so ScriptCastAnalyzer already resolves without it. Its only effect is to hide the real type name. Someone searching for uses of ScriptCastAnalyzer.TransactionBlockers or ScriptCastAnalyzer.Analyze would miss the calls in the cast path: the transaction-blocker check that runs before the confirmation dialogs, and the second Select All prompt that reads MayChange and Kinds.

I'll drop the alias and write ScriptCastAnalyzer at both call sites. I won't keep the alias and rename elsewhere, because the whole aim is one name. Behaviour stays identical since the same static methods are called. I should still grep the rest of this file for any leftover CastAnalysis references, because without the alias they would no longer compile. A build is the real test. Existing tests on blockers and the may-change prompt should pass unchanged.